In this view several of the code-name dropdowns show the wrong choices: from the seventh lookup onward each one is filled with names from a different code category than the one it belongs to. Each dropdown should offer the names of its own category.

The view builds a prm array of UdtHanyoNamePrm entries, one per code category, and passes it to getHanyoNameListAsync. The returned hanyoNameList is probably consumed by position when each combo's item source is set. Slots 0 to 5 look right. From slot 6 on, the array asks for 80, 8220, 2420 and 2750, with 70 placed last at LENGTH_EACH_CD. The consumers probably expect 70 at slot 6 and the others one slot later, which would explain why every dropdown from there is off by one. The fix is to put 70 at index 6 and move 80, 8220, 2420 and 2750 up one slot each, ending with 2750 at LENGTH_EACH_CD.

I prefer reordering the request to rewiring each consumer. The array is the one place that fixes the order, and the code that assigns combo sources probably already assumes the intended order. I still need to check the value of LENGTH_EACH_CD and every spot that reads hanyoNameList by a fixed index, so they agree with the new order. The early return on a null list stays as it is: no combo is touched and the earlier item sources remain. A test should confirm that each combo, and the last one in particular, gets the list for its own code.